The main-window tests only work for the meeting tests. The steps that bring frmMain up as its Load leaves it, plus the helpers for finding tree nodes, calling the form's private members and answering file dialogs, all belong privately to that one test class. I want to add tests for portfolio items, personnel, the audit trail and user maintenance, driven from the same window, and they need the same setup. That setup must also hold when several test classes, each with its own database, run in one test host, without one class's state leaking into the next.

Today the MainDb fixture's constructor creates the database, runs the script, and then writes WelleRioConfiguration.xml beside the test host with that database's connection string. StartMain sets the user, calls PopulateConfigParameters, GetDatabaseParameters, GetUsersDatabaseDetails and RetrieveUserAccessLevels, then PopulateReferenceData, and builds a frmMain whose tree it populates. The rest of the Load work is in MeetingJobTests.ShowMain. That method takes the frmMainLoad handler off the form's Load event, because it would read the test host's own command line and End the process. It then shows the form, fills the combos, tabs and grids, and clears the modified flags. FindNode, Handler and AnswerFileDialog are private to that class as well.

A second class with its own database breaks this in two ways. The configuration file sits beside the test host, and every test class shares it. Whichever fixture was built last owns it, so a StartMain for another class would open the wrong database. Writing the file inside StartMain, just before PopulateConfigParameters reads it, ties it to the database being started. Some process-wide state also carries over between classes. Velvidex.mstrCurrentTagID can still name a node from another class's database, and node tags repeat between those databases. So I reset it to Nothing, as a new process would have it. I also set aVelvidexModule to WelleRio explicitly rather than rely on whatever an earlier test left.

I'm folding ShowMain into StartMain rather than copying it into the new class. Every caller wants the window as Load leaves it, and two copies would drift apart. That means StartMain takes off the Load handler, shows the form, and then runs what Load does in its order. It calls PopulateReferenceData and PopulateTreeView, then sets the status bar's first panel to the user's name and the third to "Read Only" when mbReadOnly is set. After that it runs InitialiseMenus, PopulateComboBoxes, PopulateTabStructure and the two grid initialisers through Handler, and clears mbMinutesModified, mbSequenceModified and mbActionsModified. The menus matter now because the new tests drive the window through its own menu items. PopulateComboBoxes is public, so Handler has to look up public members as well as non-public ones.

The access-level step changes too. I only call RetrieveUserAccessLevels when mbUserAccessTable is set, the way the start treats it. I won't assume it always succeeds against a database that has no such table.

FindNode, Handler and AnswerFileDialog move into a shared module so both test classes can reach them, and their private copies come out of MeetingJobTests. ShowMain also set the thread culture to en-GB, because the code reads and writes dates in the regional format. That setting isn't something every window test needs. The meeting tests still need to set it themselves, so I need to check where they do that once ShowMain is gone. Their calls to ShowMain become mDb.StartMain().

The tests should pin down what the new class relies on. Selecting an organisation node and choosing New Organisation should insert a row under that parent, put the new node under it with an "OR" tag, and report the initialised message. An organisation level with no name should be refused. Running the meeting tests and the portfolio tests in the same host checks the shared-file and reset-state concerns: each class must see its own database's tree. The meeting tests should pass unchanged on top of the new StartMain.